The connector controllers (RISE, secunet, KoCo) and the TMS context sync helper take parameters whose names are hard to read: a German, underscore-prefixed `_liefereFehlermeldung` and an unclear `_anwenden`. Callers pass these by name, so the unclear names spread into every call site. The parameters should get clear English names that say what they do. Callers must keep the same behaviour and must keep compiling.

This controller calls `getReasonPhrase` on the RISE controller and `GetReasonPhrase` on the secunet and KoCo controllers. Most of these calls pass a boolean by name as `_liefereFehlermeldung`, set to true in most places and false in one. In another place it passes `false` by position. From how the result is used as `errorMessage`, the flag probably picks between a readable text message and some other form of the reason phrase, so `asText` fits. The call to `SyncTMSKontexteInDatenbank` passes `applyChanges` as `_anwenden`. That flag decides whether the sync writes the found contexts into the database, so `syncKontexte` describes it better. The parameters are being renamed in the connector controller classes and in the sync method's declaration. Because these call sites use C# named arguments, each one has to change with them or the build fails.

I only touch the argument names. Every value passed stays as it is, so behaviour cannot change. The positional call `GetReasonPhrase(false)` keeps working after the rename, and I leave it positional to keep the edit small. I still need to search the whole project for other callers that use the old names, including any in other controllers. A clean build is the real check, because a stale named argument is a compile error. A test only needs to confirm that error messages for a failed connector call are still filled in the same way as before.